In the FP100 pump window, if a search finds no pump after one was found earlier, the port box shows "---" and saving is disabled, but the previous pump's values stay in the window: software, board serial, rinse time and the rest. That misleads the user into thinking those values belong to a connected pump. With no pump answering, the window should show no stale values, and the test should cover this case.

Today, when the pump is not connected, frmFP100 sets txtPort to Pumpe.Port_Name and disables cmdSpeichern. It then reports the NoPump error through MyParent.My_Error and returns. Nothing resets the fields, so after a second search via cmdSuchen, whatever the last pump reported stays on screen. I will clear every text box that shows pump data in that branch: software, board SN/APP/REV, run times, voltage, external, internal and pump time. I will set every NumericUpDown back to its Minimum. Setting Value to Minimum and not to zero avoids an out-of-range exception, and it stays correct if any minimum is not zero. For numSpuelzeit the test expects "0", so that minimum is probably zero.

The existing test only starts with no pump, so the fields are empty anyway and the bug cannot show. I will extend it. First it starts an fp100 stub on /dev/ttyS57 with serial SN-0815 and rinse 30, and checks that the window picks up port, serial and rinse time. Then it stops that device and clicks cmdSuchen. After that it asserts "---" for the port, empty software and serial text, and "0" for rinse time. The existing checks stay: saving disabled and the NoPump dialog shown. The photometer's port and the silent bash port still have to be skipped or given up.